The cash-type setup form in Acc.Cash still gives its input boxes history kinds from the old, scattered set: voucher-detail history for the debit and credit account codes and the referenced-voucher account, separate cost-center, calc-center and project kinds for the three center codes, and list history for the three description boxes. Other forms are moving to one consolidated set of history kinds. This form should follow the same scheme. Account-code boxes should offer the shared account history, and the center and description boxes should stop using their old special kinds, so history behaves the same across forms.

This designer code sets a HistoryType from CL.General.HistoyType on every coded text box, in two parallel groups with the prefixes txtM1 and txtM2. Each group has debit and credit boxes (the Bed and Bes suffixes) for the account code and for three center codes, Markaz1, Markaz2 and Markaz3. Right now the account boxes use TafsiliSanad. Markaz1 uses CostCenter, Markaz2 uses CalcCenterByT4 and Markaz3 uses Project. The txtM2 group also has txtM2NumAtfSanadHesab, which uses TafsiliSanad, and three description boxes (txtM2SharhSanad, txtM2SharhBed, txtM2SharhBes). Those three use List with HistoryString "SharhSanadCashType".

The forms changing alongside this one show where things are going. Account-code boxes that used Moein or Account, and a Markaz1 box that used AccountTafsili, are being set to Hesab. The grid columns move from the FromCoding values to Kala, Anbar, Hesab and Markaz1 through Markaz3. Columns that used FromSetup become None and keep their HistoryString. A description box that used SharhMoin also becomes None. The old values here are the same kind of leftover. If this form is left alone it stays on a scheme the rest of the project is leaving, and it probably breaks to compile if those enum members are later dropped.

For the account codes I map TafsiliSanad to Hesab, in both groups. I do the same for txtM2NumAtfSanadHesab, because it holds an account-style reference and had the same kind as the other account boxes. For the center boxes I pick None instead of Markaz1, Markaz2 and Markaz3, even though the grid columns use those. CostCenter, CalcCenterByT4 and Project were their own lookups, and they probably do not match the markaz coding lists exactly. I would rather turn off history on these boxes than quietly point them at a list that may be wrong. If the markaz mapping turns out to be right for this form, that can be a separate follow-up.

For the three description boxes I set the type to None and keep HistoryString "SharhSanadCashType" unchanged. The grid file does the same for its FromSetup columns and keeps their key strings. I still need to check how the text box control treats a box with HistoryType None and a non-null HistoryString. If None with a key still reads keyed history, the description suggestions keep working. If None turns history off entirely, users lose description suggestions on this form, and I would want to know that before going ahead. All other properties stay as they are, including Location, MaxNumber, MaxLength, AllowDrop and the null HistoryString values.

Both groups need the same edit, because the txtM1 and txtM2 boxes mirror each other. In the txtM2 group the Markaz1Bed box sits after the account boxes, so it is easy to miss. I should also search the rest of Acc.Cash and the other modules for any remaining TafsiliSanad, CostCenter, CalcCenterByT4, Project or List values on these controls. Code-behind that sets HistoryType at runtime, or that switches on the old values inside the control, needs a look as well. The form should still open in the designer afterwards.

A test should open this form and check the HistoryType of every listed control. The four account boxes and txtM2NumAtfSanadHesab should be Hesab, and the center and description boxes should be None. It should also check that the description boxes still carry "SharhSanadCashType". A broader check that no control in the module still uses the retired enum members would catch any box that was missed.